When unattended access is switched on or off, any live remote session should be fully ended before the setting changes and the permanent key is rotated or cleared. At present the session may still be shutting down while the key changes.

Toggling unattended access currently calls Cleanup() synchronously, then immediately sets settings.Unattended and generates a new AccessKey, or clears it. The comment says any live session is ended first. A plain synchronous cleanup probably tears down local state without waiting for the remote side to finish stopping, so the key can rotate while a session is still winding down. I want to await StopRemote() instead, because it is probably the awaitable path that shuts the session down in order. The enclosing handler must allow await; it probably already does, but that still needs a look.

The save-failure branch stays as it is: it forces the feature off in memory and sets the status text. A test should toggle the feature while a session is live and confirm the session has fully stopped before the new key exists. It should also cover the disabling case and the case where saving fails.